The serial port tests leave their "SerialPort" settings behind after they run. The next test then starts with a radio port already configured, so results depend on which test ran first. Each test should start from a clean state with no radio configured.

Today SerialPortTests clears the "Cw Settings" and "SerialPort" registry sections in its constructor, then saves a callsign. Nothing cleans up afterwards. Whatever port settings a test saves stay in the store. Any later test class that starts the program without clearing them first inherits a configured radio. ProgramUnderTest saves PrimaryPort before starting, so the port itself is overwritten, but other "SerialPort" values probably carry over.

I will make the class implement IDisposable. xUnit disposes a test class instance after each test, so Dispose can call CwIdentifierTests.DeleteSettings("SerialPort"). I leave the "Cw Settings" section alone, because other tests already reset it in their own constructors. Alongside this, ProgramUnderTest is gaining a reset of frmmain's mutable Shared fields of value or String type, since stale static state leaks between tests in the same way. A test should check that a class running after these tests sees no saved "SerialPort" values beyond the PrimaryPort it sets itself.